The printing tests currently pick up every completed job on the shared print queue. When another test run uses the same queue at the same time, they also collect its PDFs, and the assertions fail unpredictably. Each run should recognize and count only the pages it printed itself, so the suite stays reliable on shared machines.

Right now WaitForPrintedFiles takes the completed lpstat jobs that are not in `before` and maps each one to the cups-pdf file in ~/PDF. It keeps polling until it has `count` files or 60 seconds pass. It has no notion of which run sent a job, so a parallel run on the same queue can fill the count with foreign PDFs. My plan is to put a per-run random mark, taken from a Guid, on every test page. The test états draw it, and the waiter keeps a job only if the raw pdftotext output contains that mark. Each job's verdict gets cached in a dictionary, so the waiter reads no file twice and foreign jobs are remembered as rejected. Filtering by job id or time window would not work, because the queue interleaves jobs from different runs.

The mark must not break the existing text assertions. So PdfText strips it and trims the result, and the callers here and in the other printing tests drop their own `.Trim()` calls. Tests should still assert the exact texts, such as "Avis Imbert" and "Facture Klein", and the count of files returned.